The training tests only open the training road for a fresh player's character at its default training level. Nothing checks that the road's step slots reflect how far the character has already trained. We want coverage of this. Steps below the character's training value should show as complete. The next step should be the ready one, and it is the only slot whose training button is active. Later steps should wait. The tests should cover a character at a few different training values. That way, a regression in how slots pick their state shows up, rather than being hidden by the all-zero default.

Today OpenTraining starts a new player, opens the manage list, clicks the slot for csn 21, waits for the character info name label, then presses RunEnchantButton and waits for slot1 of TrainingMain's slot list. It returns the character data from FriendManager. The training value comes from whatever the new player carries, so every test sees the same starting road. I want to drive that value, and I'd rather not build a separate player setup for it. The cheapest point is inside OpenTraining. After the info screen is up, and before the enchant button is clicked, I write enchant_lv on the data that GetMyCharacterData(21) returns. The training screen probably reads that value when it builds the road, so it has to be set before the click. I'll make it an optional parameter with default 0, so the existing callers keep their behaviour.

The new test is a theory over the training value. It asserts the State of the TrainingSlot on slot1 and slot2. At 0, step 1 should be PREPARED and step 2 UNPREPARED. At 1, step 1 is COMPLETE and step 2 PREPARED. At 2, both are COMPLETE. This covers the boundary in both directions: the step just past the value is the ready one, and anything up to the value is done. The cases also catch an off-by-one between a step's index and the value.

Whether PREPARED is really the only state with a live training button needs a look in TrainingSlot; the test only checks State. It ends with the usual check that GameHost.exceptions is empty, so a slot that throws while updating also fails the test. I don't expect other tests to need changes, since the default keeps their flow the same.